The J03 test only checks that clearing stage 101 unlocks stage 102 and marks it new. It never checks that the player can start the newly opened stage from the quest map. The test should cover that whole flow, so that a regression where an unlocked stage shows but cannot be launched gets caught.

Today the test feeds an UpdateUserMission packet for mission 101. It then asserts that 102 is unlocked and new, and that 103 stays locked. That only covers the player state. Nothing proves that the quest panel lets the player pick the new stage and send a create-mission request for it. I want the test to follow through: open Panel_Quest from "Quest_Panel", click the first area button, click start, and capture the outgoing CreateMissionGame request. It should carry 102 followed by 0, which is probably a stage id and a difficulty or slot value.

Starting a mission probably checks energy and bag space. So before opening the panel I set Energy and BagCapacity to 50, which keeps the start from being blocked by those checks instead of by the stage logic. I also rename the test to describe the extended behaviour. I assume m_AreaBtn0 maps to the newly unlocked stage 102; that mapping still needs a look in the panel code.